In the Space Master spawn logic, the constant used to place generated catalog systems is named as if it were kilometres per light-year, but its value, 1.495978707e8, is kilometres per astronomical unit. The name misleads anyone reading or tuning the distance math. It should be named for its true unit, with its comments agreeing, and spawn behaviour should stay exactly as it is.

The constant kmPerLightYear holds 1.495978707e8, which is the number of kilometres in one AU. A light-year is far larger, on the order of 9.46e12 km. The distance calculation in the retry loop draws 300 plus a value below 300, multiplies by the constant and divides by 100. That places the system 3.00 to 5.99 AU from Sol, and the worked example of 6.73e8 km in the comment matches that. So the arithmetic and the value are correct, and only the name is wrong. I rename the constant to kmPerAu and change the comment that mentions it.

I am not changing the value to a real light-year figure, because that would move spawned systems about sixty-thousand-fold farther out. The comment's example and the intent both show AU-scale distances. The constant is a local const inside the method, so renaming it touches only its declaration, its use in distKm and the comment. Nothing outside the method should be affected. No new test is really needed, but an existing test, if there is one, should still pin the spawn distance between 3 and 6 AU.